The GA configuration object has public fields whose names don't say what they control. The field that picks the selection scheme is called `MutationKind`. The one that picks crossover is called `SelectionKind`. The mutation operator sits in `ReplacementKind`, and the encoding switch is `Encoding2`. Anyone setting up a run from the spline fitting code has to cross-check enum types to know what they are setting, and misconfigurations are easy to miss. The configuration fields should be named for the role each one plays, so callers read correctly. Behaviour of every existing run must stay exactly the same.

Today the spline fitting routines build a `GaConfig` and assign fields whose names don't match their values. `config.MutationKind = Category.Tournament` really chooses the selector: `PopulationOptimizer` switches on that field to build a `TournamentSelection`. `config.SelectionKind = CrossoverKind.Simulated` chooses the crossover, and the crossover switch reads it. `ReplacementKind` holds an `OperatorKind` such as Gaussian, which is a mutation operator. The field called `CrossoverKind` holds an `InitKind` and drives what looks like a local search step. `InitKind` holds a `ComparisonMode`, and `OutputKind` holds the `ReplacementKind` enum, Elitist here. `Encoding2` carries the `OperatorPhase` that picks between the standard and encoded population. The code works, but every reader has to translate.

The fix is to rename the fields in `GaConfig` so the name follows the job. That gives `Encoding`, `SelectionKind` for the `Category`, and `CrossoverKind` for the `CrossoverKind` enum. It also gives `MutationKind` for the `OperatorKind`, `GenerationModel` for the `RepairMode`, `ConstraintHandling` for the `ComparisonMode`, and `LocalSearchKind` for the `InitKind`. The field holding `ReplacementKind` takes the `ScalingKind` name. I could rename the enum types instead, but the field names are what callers type and what the population and GA code switch on. Renaming the types would spread the change further without fixing the misleading accessors. Adding comments next to the wrong names would leave the trap in place.

Several names are really being swapped: `CrossoverKind`, `SelectionKind`, `MutationKind` and `ScalingKind` all exist before and after, but on different fields. So the rename has to land all at once. Helpfully, each reused name now has a different type than before. A stale line like `config.CrossoverKind = InitKind.Random` or `ScalingKind == RepairMode.Sharing` will fail to compile rather than silently hit the wrong field. I'll lean on that, but still read each site, because a careless edit could still go wrong. Naming a field after its own enum type, as in `CrossoverKind CrossoverKind`, is legal C#. `config.CrossoverKind = CrossoverKind.Simulated` still resolves the right-hand side to the enum.

In this file, both setup blocks need the same mapping. One uses Tournament selection with a size of 2, Simulated crossover and Gaussian mutation. The other uses Rank selection with 3, Blend crossover and Gaussian mutation. Both keep Elitist replacement, `ComparisonMode.None`, `InitKind.Random`, and the `Encoding == 0` checks before reading the best individual. Only the left-hand names move. Every value and the surrounding logic stay as they are.

Beyond this file, the bin packing setup, `PopulationOptimizer`'s selector, crossover and local search switches, the sharing condition, `GaConfig`'s own evaluation check, and `GeneticAlgorithm`'s encoding branches and termination test all read these fields. They all need updating. The comment in `GeneticAlgorithm` that talks about mutation-only replacement should also be reworded to match. Anything that reaches these fields by string, through reflection or saved settings, would not be caught by the compiler. That still needs a search.

For tests, the point is that nothing observable changes. Building the config from each spline routine should still produce the same selector, crossover, mutation and replacement operators as before. With a fixed seed, a short run should give the same best individual and fitness. A check that `SelectionKind` set to Tournament yields a `TournamentSelection` is worth adding. The same goes for `CrossoverKind` set to Blend or Simulated yielding the matching crossover, so the new names stay tied to the operators they claim to select.